Loading the effects for a scene's UI calls its callback straight away, before the asynchronous prefab loads have finished. Code that runs in that callback can then find effects missing or null. The callback should fire only once every needed effect for the scene has loaded.

Right now LoadSceneUIVFXPrefab walks the VFXIDs listed in sceneUIToVFX for the scene. For each one that is absent from vfxPrefabs, or present but null, it starts LoadVFXAsync as a fire-and-forget coroutine. It then invokes the callback synchronously. Nothing waits on those coroutines, so the callback can run before any prefab is in place. I'll keep the Coroutine handles StartCoroutine returns and hand them to a new coroutine. That coroutine yields on each handle in turn and then calls the callback. Yielding on a Coroutine only resumes once that coroutine has finished. Handles that completed earlier should probably not stall the loop, though that is worth confirming in the engine.

The edge cases should still hold. An unknown scene, or a scene whose effects are all cached, gives an empty list. The callback then runs from the waiting coroutine, but still in the same frame since nothing is yielded, which callers should not notice. A null callback is still skipped. A test should check that the callback sees every listed effect as non-null in vfxPrefabs, and that it still fires exactly once when nothing needs loading.